The first battle of a new wrestler, the battle tutorial, has no real test. There is only a diagnostic, TutDiag, which plays the battle and prints the phase and tutorial state to the console but checks nothing. It cannot catch a regression. I want a proper test for a player who has not done the tutorials. Entering the first battle from BossSelect should start the tutorial. The battle should run to a result without exceptions and return to MapMenu. The tutorial's explanations should get past the skill select and the icon battle, and the user should be marked as having done the tutorial battle.

TutDiag logs in with the tutorials not done and sets NowStageNumber to StageNumber. It loads BossSelect, waits for the SELECT phase and fights into the Battle scene. From there it runs its own loop of up to 3000 frames. Every 20 frames it feeds an input, VS_START on multiples of 40 and SKILL_1 otherwise. It prints m_Phase, the Battle_TutorialMan's m_TutorialStep, m_TutorialTask and m_PlayFlag, and Battle's m_Tutorial_Step whenever they change, along with the first 600 characters of any new exception. It never asserts, so it passes whatever the tutorial does. I want to turn it into a real test and name it for what it checks.

The loop duplicates the shared Fight helper, which already feeds inputs, steps the host and collects the distinct phases. I'd rather use Fight(3000) than keep a second copy. Fight's input pace is the real question. It feeds only every 20 frames, and the tutorial probably waits on more inputs than a normal battle as it steps through its explanations. I'll make Fight feed every 10 frames, with VS_START every 20 and SKILL_1 in between. The SELECT_CONTINUE branch with onContinue stays as it is. This also changes the pace for every other test that uses Fight, so I need to run those again and check that they still reach their results.

Battle adds Battle_TutorialMan only when it starts the tutorial. So after entering the scene I wait briefly, up to 10 frames, for that component to exist, and I keep a reference to it before fighting. The scene changes at the end, so I can't search for the manager afterwards. I read m_TutorialStep from the kept reference, which probably still works by reflection on the managed object, but that needs confirming. I'll compare exception counts before and after the fight rather than asserting none at all, so that anything left from login or BossSelect doesn't count against the tutorial. I'll also pass tutorialsDone: false to LogIn by name, to make the intent clear.

The test should pin down five things. No new exceptions occur during the fight. VIC_OR_DEF shows up among the phases, so the battle reached a result. The scene ends as MapMenu. m_TutorialStep is at least 2, which means the explanations got past the skill select and the icon battle. user.TutorialBattle is true afterwards. If the step bound or the MapMenu target turns out wrong, a real run will show it, and I'll adjust the test to the game's flow rather than loosen it.